Hiding the cinematic bars cannot be interrupted cleanly. If show is called while the hide slide is still running, the old hide tween keeps going. It can still deactivate the bars and fire the hide-complete callback, leaving the bars hidden when they should be visible. Interrupting a hide should cancel it fully.

In the hide path the code calls KillTweens() first. It then starts two DOAnchorPos3D tweens that slide TopBar and BottemBar back to zero. The bottom one has an OnComplete that calls SetBarsActive(false) and then fires OnHideComplete. Neither tween is stored anywhere. KillTweens presumably kills whatever is held in TopBarTween and BottemBarTween, so it cannot reach these two. A later show call would probably leave them running. The stale OnComplete would then switch the bars off in the middle of the show. I'll confirm that KillTweens really works through those fields.

The fix is to assign the hide tweens to TopBarTween and BottemBarTween, the same way the show path probably already does. The next KillTweens then stops them, and the OnComplete is dropped with them. I prefer this over killing by target with DOTween.Kill on the RectTransforms, because it keeps one tracking mechanism. A test should start hiding and then call show partway through. It should check that after the show duration the bars are active, in place, and OnHideComplete never fired.